The dev cheats storm forecast text works out a storm's end time by assuming storms always last three hours. If the game's configured storm length ever differs, the "until" and "today X–Y" times are wrong. The forecast should follow the configured storm duration.

The forecast helper checks `Weather.StormOnDay` for today. If a storm is scheduled, it takes `StormStartHour` and adds a hardcoded 3 hours to get the end. It then reports either "STORM NOW — until" the end, or "Storm today" with a start–end range when the current hour is before the start. An already-finished storm falls through to `NextStormDay`. The literal `3f` is a second copy of the storm length, so the debug text can drift from how the game actually runs storms. I'll compute the end from `GameConfig.StormDurationHours`. I still need to check that this value exists, is a float in hours, and is what the storm system itself uses. While I'm here I'll rename `s0`/`e0` to `start`/`end` so the code reads clearly.

The comment about three hours becomes wrong once the value is configurable, so it needs rewording. The stray "F5" note in the class header comment also looks unclear, so I'll drop it. Nothing about the fall-through or the 60-day horizon changes. A test should set a non-default duration and check that both strings use start plus that duration.